The test class for the thrust tuner repeats the same lookup, `FindModuleImplementing<ModuleEngines>()` on a part, in many places. It appears in the `Add` helper and in several assertions that check `maxThrust` after loading crafts, toggling the mod, or launching. The duplication makes the tests noisy and harder to read. It also makes them tedious to adjust if the way an engine is found on a part ever changes. Getting the engine module from a part should be a one-word operation in these tests, with no change to what any test checks or how it behaves.

Throughout the `Jobs` test class, every time I need an engine's thrust I write `p.FindModuleImplementing<ModuleEngines>()`. The `Add` helper does this on the part returned by `Ed.AddPart(info, stage)`. The `Assert.All` checks over `Ed.ship.Parts` do it inside their lambdas. One test does it on `Ed.ship.Parts[0]` after reloading a craft, and another on `FlightDriver.ship.Parts[0]` after launch. Nothing is wrong functionally. The generic call is just long, and repeated often enough that it hides the actual intent of each assertion, which is comparing `maxThrust` to 400.

The class already leans on tiny expression-bodied helpers such as `Button`, `Ed` and `Run`. A static `EngineOf(Part p)` returning `ModuleEngines` fits that style. I considered inlining the lookup into `Add` only, or writing an extension method on `Part`. An extension would need a static class of its own or would leak into other test code. A private static helper beside `Ed` keeps the change local. `Add` can then be expressed as `EngineOf(Ed.AddPart(info, stage))`, so there is a single place that knows how to pull the engine off a part.

Behaviour must stay identical. Each call site passes a `Part` and gets exactly what `FindModuleImplementing<ModuleEngines>()` returned before, including null for a part without an engine. In that case the `.maxThrust` access would fail just as before. The `Assert.All` lambdas still take the part `p` and compare against 400, the launched-ship check still assigns to the returned module's `maxThrust`, and the expected strings in `Player.Text` assertions are untouched. I should probably check the rest of the file for any remaining direct lookups I miss, so the helper is used consistently.

No new test is needed, since this is a refactor of test code itself. The existing tests serve as the check. They should still pass with the same assertions about 400 thrust after loading a craft with the mod on, after toggling it on, after relaunching into the editor, and in flight.